Tests that load the Gra scene have to close windows by hand before they check anything. That includes the company-search warning, the map panel, the nick window and the no-connection window, which all start open. The scene should start with these windows closed, the way the editor would set it up, so tests check real behaviour and not their own setup.

At present the short-search test for ListaSpolek calls SetActive(false) on InformacjaZaKrotkieSzukaneSlowo before its first OnEndEdit, and again before WeryfikujSzukaneSlowo and SzukajSpolekPoNazwie. That is needed because the scene hands the warning over already open. Other tests do the same: one hides the map panel, the Prestige tests close the no-connection and nick windows, and the chat tests pass hide callbacks. The cause is the scene setup, not the game code. I'll have the Gra scene build these windows hidden, through a windows setup step that GraScene.Setup runs before the wiring.

Once the warning starts closed, the first SetActive(false) in this test can simply go. The later resets still matter, because the warning is already open from the earlier call. For those I'll use the game's own ZamknijInformacjaZaKrotkieSzukaneSlowo rather than flipping the object directly, so the test goes through real behaviour. The test should still pin down that each entry point (OnEndEdit, WeryfikujSzukaneSlowo, SzukajSpolekPoNazwie) opens the warning for "Al" and that no search request is sent.